The test helper that runs form tests on a worker thread swaps in a custom synchronization context, and the reference-saving code assigns a setting to itself so Mono persists it. Both Mono-era workarounds should go, leaving default WinForms and settings behaviour.

Today the helper's work delegate turns off WindowsFormsSynchronizationContext.AutoInstall and installs MLThreadContext before calling body(). MLThreadContext creates a hidden Control and posts callbacks through BeginInvoke. Its doc comment says the default context posts to the first thread that made a control, which would be an earlier test's thread. Separately, after adding dllPath to Properties.Settings.Default.references, the code reassigns references to itself, because Mono only saves a setting still at its default when it is set. I am removing both workarounds rather than adjusting them, since the plan is to rely on stock behaviour. That summary comment would then sit above OpenForms with nothing to describe, so it still needs a look.

The risk is that posted callbacks land on the wrong thread, and that the references list does not persist. Tests should check that a form's async continuations run on the same thread as the test body across several tests in a row. They should also check that a newly added reference survives Save and reload when nothing was imported.